The game has no way for a signed-in player to take part in race challenges against users they follow. The PvP screens need to list the player's challenges, invite a followed user, send the player's race time and collect the reward for a won round. Each player's challenge traffic must go out under that player's credentials and must end when they sign out.

TurboNet already holds the per-user services. When a user connects, it builds followings and the jam manager. Its update loop polls followings and the Google Play auto-login. Forgetting the user nulls leaderboardManager, followings and jamManager and deletes the cached files. No service talks to the challenge servlets yet. The new ChallengeManager wraps a TNRequestHandler, and I give it the same lifecycle as the other services. I expose it as a public property with a private setter, as trackChecker is, so ChallengeController can reach it through the TurboNet instance.

I create it where the user is set up, with a fresh TNRequestHandler built from game, gameVersion, platform, protocolVersion, user.userId and user.password. I don't share a handler with the other services because this one carries the player's credentials. Answers only arrive when the handler is polled, so TurboNet's poll loop must call challengeManager.Poll() behind a null check. On forget I set it to null with the others, so a signed-out player sends nothing. Callers such as ChallengeController use the property without a null check, which probably still needs a look. A test should confirm that the manager exists only while a user is connected and that a queued reply gets delivered through Poll.